In the duct code that looks for the cube-to-cylinder hopper next to a duct, the local that holds the hopper's equal side is called just `flag`. The value is an `EqualSideFlag` obtained from `GetEqualSide()`, it gets stored as an `EqualSurface`'s `EqualSide`, and it also decides when both node searches stop. The generic name hides all of that and makes the two search loops hard to follow. Please give it a name that says what it holds, and leave the behaviour exactly as it is.

For a duct that is not yet in `equalSurfacesHopper`, the method walks two node searches. The second one runs from `containerNode.Parent`. Each loop breaks as soon as the local `flag` is no longer `EqualSideFlag.NoEqual`. When a node turns out to be a `DuctJoint` with `IsCubeCylinderHopper()`, the code sets `flag` from `joint.GetEqualSide()` and records a new `EqualSurface` with that ID and `EqualSide`. So one variable carries two jobs: the found equal side, and the implicit "found" signal that ends both searches. The name `flag` says neither, and a reader has to trace the assignments to learn that it is the hopper's equal side.

I'm renaming it to `equalSide`, matching the `EqualSide` property it is written into. I considered a separate boolean for "found" to make the stop condition explicit. That would change the structure and add state, and the `NoEqual` sentinel already encodes "not found yet". A pure rename keeps the semantics identical.

One edge case is a hopper that truly reports `NoEqual`. The loops keep searching past it, and that is current behaviour, which the rename must not alter. Every use must be renamed together: the declaration, both break checks, and the assignment and store in each loop. Otherwise the code won't compile, or worse, it could pick up another `flag` in scope, so I'll check that no outer variable with the new name exists. The variable is declared inside the duct branch, so nothing outside the method depends on it.

Since no behaviour changes, a test only needs to pin down the existing results. A duct whose first search reaches a cube-cylinder hopper should record that hopper's equal side. When the first search finds nothing, the parent search should still supply the value. The second search should not run past the hopper once it is found.